The Android bindings expose several managed AspectRatio types that all stand for the same SDK concept. They live under IO.Lorvovo.Sdk.UI, IO.Lorvovo.Sdk.UI.Camera and IO.Lorvovo.Sdk.UI.View.Camera.Configuration. Because of this, a list of ratios built for one API (for example a camera configuration) cannot be passed to IFinderViewController.SetRequiredAspectRatios or to a document finder without converting it. Every aspect-ratio parameter should accept IO.Lorvovo.Sdk.AspectRatio.

Right now IFinderViewController.SetRequiredAspectRatios takes an IList of IO.Lorvovo.Sdk.UI.AspectRatio. The document finder controller also uses the UI type. The camera configuration setter uses its own AspectRatio in the View.Camera.Configuration namespace, and HandleDetectionResult uses the one in UI.Camera. Callers who handle more than one of these APIs end up juggling look-alike types. My plan is to make IO.Lorvovo.Sdk.AspectRatio the single managed type and point every signature at it. The other option would be to add conversion helpers between the duplicates, but those only hide the split instead of removing it.

The interface declaration is not enough on its own. Each invoker's native callback builds its list with JavaList<T>.FromJniHandle. Each managed caller goes through JavaList<T>.ToLocalJniHandle. The generic argument in both places has to move along with the signature, or the implementations will no longer match the interface. The JNI signatures in the Register attributes do not change, since "(Ljava/util/List;)V" and "(Ljava/util/ArrayList;)V" describe the container, not the element type. Null handling also stays the same: a zero handle still arrives as null, and a managed null still becomes a zero handle. I still need to look at how the bindings metadata maps the Java aspect-ratio class, so that it ends up in the IO.Lorvovo.Sdk namespace, and remove any leftover duplicate types. A test should pass one IO.Lorvovo.Sdk.AspectRatio list to the finder controller, to the document finder, to the camera configuration and to HandleDetectionResult, and confirm that each call reaches Java with the same elements.